Binding RichTextBoxAssistant.RichText without specifying a mode throws "RichTextBoxAssistant.RichText only supports OneWay bindings." on every change, even though such a binding effectively behaves as OneWay. Plain bindings with no explicit mode should be accepted, so users don't have to spell out Mode=OneWay.

In the property-changed handler, the code fetches the binding on RichTextProperty with BindingOperations.GetBinding and throws InvalidOperationException whenever a binding exists and its Mode is anything other than BindingMode.OneWay. A binding written without a mode reports BindingMode.Default, not OneWay, so it hits the throw. Its effective direction comes from the property metadata. The assumption I'm working from is that this metadata is not registered to bind two-way by default, which makes Default resolve to OneWay here. I still need to confirm that in the RichTextProperty registration.

The fix is to treat Default the same as OneWay in the condition, and to update the comment so it explains why. Values set directly in code, with no binding, still pass as before. TwoWay, OneTime and OneWayToSource still throw. Tests should cover four cases: a binding with no mode does not throw, explicit OneWay still works, TwoWay still throws, and a direct assignment with no binding still works. If the metadata ever gains a two-way default, this check would have to change too.